Reads over the TCP/IP communication plugin are unreliable. A reply that arrives very quickly can be missed, so its read never completes. After one failed connection attempt, the plugin does not try to connect again on later calls. Stale reads also do not always time out. Reads should match fast replies, recover from connection failures on the next attempt, and always expire when no reply comes.

Today the read path stamps the package, calls BuildReadCommand and then SendCommand, and sets the status from the result. Only after that does it wrap the package with a tick count of 0 and add it to pendingReads. If the device answers before that add, the reply handler probably finds nothing to match, and the read is lost. The fix is to queue the package before SendCommand. The failure behaviour stays as it is: the entry remains queued, the package gets EPackageState.Error, null is returned, and the timer expires the entry later. I am not removing the entry on a failed send, because expiry is already the timer's job.

In the connect path, the SocketException handler reports "Problems connecting to remote host" but keeps clientSocket. Later calls probably treat that socket as usable and never connect again, so I clear clientSocket to null in the handler; the null-check that triggers a reconnect still needs a look. The timeout timer is started only when pendingReads.Count == 0. Now that reads are queued before sending, the list is rarely empty at that point, so the timer might never start. I start it unconditionally, and I still need to check what calling Start on a running timer does to its interval.

Tests should cover a reply that arrives before SendCommand returns and is still matched, a failed send that leaves an Error entry which later expires, and a failed connect followed by a successful reconnect.